The config table classes, such as the KVK territory colour table, derive from ConfigBase but are not usable where code expects an IConfig keyed by int. Each table should be addressable through that interface, so that generic code can handle every table the same way.

CKVKTerritoryColor currently derives from ConfigBase<CKVKTerritoryColor, CKVKTerritoryColorCfg, int> and declares nothing else. One table's doc comment says ConfigBase implements the IConfig and ICfgBase properties and methods. Even so, these classes are not yet declared as IConfig<TCfg, int>, and callers probably need that to hold or pass tables uniformly. I am adding IConfig<CKVKTerritoryColorCfg, int> to the class declaration. I am not changing ConfigBase, because I do not know what else derives from it, or how other key types would be affected, until I look.

If ConfigBase already supplies the members, the explicit interface adds no new code. I still need to check that the signatures match the interface exactly, or the class will not compile. The same one-line edit goes on every table: CGameTips, CCardPools, CShipPart, the guide tables and the others. A test should check that each table instance can be cast to its IConfig and returns the same rows by id as before.